Every view model that calls the bank server repeats the same HTTP setup: building a client, serializing the parameters to JSON, setting the JSON headers and adding the session's bearer token. That duplication makes server calls tedious to write and easy to get subtly wrong. Each call should instead be a single line.

Today ApiParameter only exposes ServeurName, which is read from NORVONIX_SERVER and defaults to the local address. The ChangePin, ChangePassword and ConfirmAccount view models each create their own HttpClient. Each one serializes an anonymous object with JsonConvert, marks the content and the Accept header as application/json, sets a Bearer header from Session.Token, and posts to ServeurName plus a route. I'm putting that sequence in one method on ApiParameter that takes the route and the parameter object and returns the response task. Callers keep reading the body and checking IsSuccessStatusCode themselves, so their error handling doesn't change. I'll set the token only when Session.Token is non-null, because some calls, such as login, probably happen before a session exists.

The change-pin and change-password view models then no longer need System.Net.Http or its headers namespace, so those usings go. The confirm-account view model may still need its usings, and that's worth checking. A test should check that the posted body is JSON, that both headers are present, and that no Authorization header is sent when the token is null.